When importing an access roster with the 2013 account import form and parsing departments, people whose department is already known can end up with someone else's department number. One example is a person in 总部\研发中心 listed after a colleague in 总部\研发中心\一组. Each row's 部门号 should hold the ID of the department named in that row's own 部门 path, whether the department is newly created during the import or already existed. Otherwise people land in the wrong department on the controller.

In frmImportAccount2013's department parsing, each segment of a path such as 总部\研发中心\一组 is resolved in turn. When the lookup finds an existing department, the code reads DepartmentID from dataSet2 into beginDepartmentID and nothing else. The local `text` is probably the value that ends up in the row's 部门号 cell. Because `text` is only set on the other path, it keeps whatever it held before. So a person whose department already exists, for example one created moments earlier while handling a previous row's deeper path, inherits a stale ID, probably the previous row's.

The fix I want is small. In the branch that finds an existing department, assign the looked-up DepartmentID to `text` as well as to beginDepartmentID, so both paths leave `text` equal to the department just resolved. I prefer this to restructuring the loop or recomputing the row's ID after the loop. The surrounding logic is already correct for newly created departments, and I still need to look at how `text` is consumed after the loop to confirm it is the value written to the grid. Intermediate segments also pass through this branch. Overwriting `text` there is harmless, because the final segment resolves last and decides the value.

The test should reproduce the ordering that triggers the bug. It builds a two-row .xls with NPOI. 张三 is under 总部\研发中心\一组 and 吴一 is under 总部\研发中心, which by then already exists. The test drives btnOpenFile through the file dialog and answers the password prompt with 123456. It then clicks btnParseDepartment and reads the 姓名 and 部门号 columns from dgData. It asserts "张三-20000,吴一-10000". That pins down both a freshly created nested department and an existing parent department getting the right IDs.